When the connection drops or times out during a writing call (AS_ApplyUpdates or EjecutarSQL), the wrapper reconnects, logs in again and silently sends the same delta or SQL statement a second time. The server may already have applied the first attempt, so data can be written twice. Writing calls should still reconnect and restore the session, but the operation must not be resent. The caller should get a COM error carrying the usual inactivity text and decide whether to retry. Also, channels that get replaced on reconnect are never released and pile up until the object is disposed.

Today AS_ApplyUpdates and EjecutarSQL handle CommunicationException and TimeoutException the same way. They call InicializaServer and then repeat the call on the new channel. A failure on that repeat is thrown from inside the catch block, so it escapes without being wrapped. FaultException is caught before CommunicationException, which means real server faults are reported and not retried. That ordering is correct and stays. The problem is the retry itself. A timeout or a broken channel tells me nothing about whether the server received and committed the delta or ran the statement. Replaying a write therefore risks applying it twice. That is fine for reads, but not for these two methods.

I still want the reconnect and relogin, so the caller's next call works without extra steps. After InicializaServer I will throw a COMException instead of calling again. Its message is the exception's type name followed by Message, the inactivity text the wrapper already uses. The caller sees a clear "connection was lost, state unknown" error and can decide whether to resend. I considered keeping the retry only for TimeoutException, but a timeout is exactly the case where the server is most likely to have finished the work. Both branches get the same treatment. The two methods build the text slightly differently: AS_ApplyUpdates concatenates directly, while EjecutarSQL puts two spaces between the type name and the text. I will keep each as written rather than unify them now, because callers may match on it. With the retry gone, the comment about recasting pDataIN inside each catch no longer applies, so I will remove it. The comments above the catches must now say "reconnects, does not resend" instead of describing a retry.

The second issue is in the method that builds a new ServiceWrapper from valueA/valueB and assigns its Channel to com. It overwrites com without touching the old channel. InicializaServer probably goes through this path, so every reconnect leaks a channel, and Dispose only releases the last one. Before reassigning, I will cast the existing com to IClientChannel and call Abort when it is non-null. I choose Abort over Close because the channel being replaced is usually faulted, and Close on a faulted channel throws. The null check covers the first initialization. The Dispose summary then changes to say that earlier channels were already aborted there.

On edge cases: ErrorCount and pStError are out parameters. Since the method now leaves through a throw, the compiler does not require them to be assigned on that path. OwnerData stays whatever it was. If InicializaServer itself throws, that exception propagates instead of the COM error, the same as the current retry path.

The test should simulate a server restart after login. It should assert that EjecutarSQL throws a COMException whose message is "System.TimeoutException  " plus the inactivity text, and that the next EjecutarSQL succeeds with the result for the same user, which shows the relogin happened. It should then do the same for AS_ApplyUpdates, expecting "System.TimeoutException" plus the text with no separator, and DBNull.Value on the next call. The existing AS_GetRecords reconnect check stays as its own test.